Peak markers come out in the wrong place in the spectrum drawing. This happens when peaks are passed in raw counts and a wavelength unit is given. Those peaks are stored in Å, but the drawing code treats them as nm. As a result, peak and background positions land off the curve by a factor of ten, or at the wrong 2D position. The peak, BG+ and BG− wavelengths should line up with the spectrum in every display unit: Å, nm and 2D. The caller's peak list must still be left untouched.

The overload that takes peaks in raw counts copies each peak into wkPeakInfo. It then converts the wavelengths to the display unit before drawing. Today it assumes the stored unit is nm. When the display unit is WAVELENGTH2D, it converts BGPlusWL, BGMinusWL and PeakWL from NM to 2D, and only the non-zero ones. When the display unit is A, it converts all three from NM to A. No branch runs for an nm display, so in nm the values are drawn as they are.

The peaks are actually held in Å. So the current code goes wrong in every unit. In an Å display, values that are already in Å get divided or multiplied as if they were nm. In an nm display, they are left in Å. In 2D, the source unit given to the conversion is wrong. The fix is to treat A as the source unit everywhere. The 2D branch converts from A to WAVELENGTH2D. The second branch now handles the NM display unit and converts from A to NM. An Å display then needs no branch at all, because the values already match. The summary comment and the inline comment should say Å and nm to match this, or the next reader will put the mistake back.

I keep the existing structure rather than converting unconditionally through one helper. The 2D branch deliberately skips zero values, since zero there means "unset" and a 2D conversion of zero would invent a position. In nm, zero stays zero after scaling, so converting all three without a check is fine. That split carries over unchanged. The check is still done by comparing the unit's ToString values, and I leave that as it is.

Other parts move at the same time. A report spectrum drawn through the list now depends on ViewType.Spectrum, which becomes an alias of GraphSTViewList. The drawing code resets g.Transform before reading VisibleClipBounds to work around Mono. These are separate from the unit fix, but the report picture test exercises them together. Whatever hands peaks to this overload should probably be checked to confirm it really stores them in Å. That is the premise of the fix.

A test should draw a spectrum with a known peak. It should check that the marker falls on the curve's maximum in Å, in nm and in 2D. It should also confirm that a zero BG wavelength stays unset in 2D. Finally, it should confirm that the caller's peak objects keep their original Å values after drawing.